The Turkish comments in the `carControl` script are garbled. Letters such as ı, ş, ğ and İ show up as ý, þ, ð and Ý. The result is words like "hýz hesaplamalarý" and "EKRANI KAPADIÐINDA", which are hard to read for anyone maintaining the driving, nitro, drift-mark and gear-sound logic. Please restore those comments to correct Turkish spelling so the notes are readable again. One English note above `TekerEfekt` should also say plainly that nothing calls that method. Game behaviour must not change at all.

The script drives the car in `FixedUpdate`. It computes `currentSpeed` from `FLWheel.rpm`, applies motor and brake torque, handles nitro by raising `maxSpeed` to 250 and multiplying torque by 10, and spawns tire marks from `BLWheel` and `BRWheel` sideways slip. `Update` handles screen sleep, muting audio on pause or finish, and the nos camera effect. The Turkish comments explaining these steps are damaged in a consistent way. Every ı has become ý, ş has become þ, ğ has become ð, İ has become Ý, and Ğ has become Ð.

The pattern explains the cause. Letters shared between Western European and Turkish code pages, such as ü, ç and ö, came through intact, which is why "süresini", "tümseği" and "çizgisine" look mostly right. Only the Turkish-specific letters, which occupy the same byte values as ý, þ and ð in the Western page, are wrong. So at some point the file was probably read under the wrong code page and saved again. I'll fix the text by mapping those characters back, comment by comment. I'll save the file as UTF-8 so it doesn't get reinterpreted the next time someone opens it in a different editor.

I considered two alternatives. One is to translate all comments to English. The other is to strip the non-ASCII characters. Either would also fix the readability problem, but both discard the authors' wording and go beyond the request. Restoring the intended Turkish is the smallest faithful change. I'll leave the existing spelling quirks alone: "terker efekti çiziyor", "buganıyor", "olsay", the plain "g" in "asagı" and the plain "s" in "baslarken". Those are how the authors wrote them, not encoding damage, and "correcting" them would be guesswork. The English explanatory comments, such as the note about capping height at y = 5 and the nitro explanation, stay as they are.

Separately, the English note above `TekerEfekt` currently says "the shown code never calls it", which is an odd way to describe the method. I'll reword it to say nothing calls it. The ±5 slip threshold and the fact that it never destroys its marks stay described the same way. Before committing that wording I still need to search the project for any caller of `TekerEfekt`, including the same file, other scripts and animation or UI events that might invoke it by name. If something does call it, the sentence has to say so instead.

The edge cases are about the characters themselves. I have to get dotless ı versus dotted İ right in the all-caps line in `Update`, which should read "KAPADIĞINDA" and "ETSİN". I also need to avoid touching anything outside comments. No string literal here is affected, since " km/h" is plain ASCII. Every edit sits after `//` or inside the comment above `TekerEfekt`, and no identifier contains these letters. The `±` in the `TekerEfekt` note must survive the UTF-8 save intact. Nothing else in the project needs to change alongside this.

For verification, the project must compile without new warnings. A whitespace- and comment-insensitive comparison of the file before and after should show no differences in code tokens, which confirms behaviour is untouched. I also want to reopen the file after saving and confirm it is UTF-8 and the Turkish letters render correctly. That pins down the real regression risk, which is the editor re-saving in a legacy code page and reintroducing the same damage.